The property-grid attribute for the AppEditor subsystem still derives from the old Ctx-named displayable-property base attribute. It also imports `ServiceManager.Services` the old way. The shared core has moved to the Galretia-named base and to `Services` being used as a static class. This file needs to match that so it compiles and behaves like the other subsystems' attributes.

Right now `AppDisplayablePropertyAttribute` extends `CtxDisplayablePropertyAttribute` and pulls in `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace import. The Admin and Farm attributes are moving to `GalretiaDisplayablePropertyAttribute`, and many files are switching to `using static ...Services`. That probably means `Services` is now a class whose members are reached through a static import, and that the base attribute has been renamed. If this file isn't updated, it won't resolve either name.

The fix is narrow. I switch the import to the static form and change the base class, leaving the parameterless constructor and any overrides alone. The lookups of localised strings against AppEditor resources should keep working as before. I still need to check that the overrides match the new base's signatures; Farm overrides both `GetLocalisedString` forms under the new base. A useful test is that properties tagged with this attribute still show their localised names and categories in the property grid.